When a document in the file store has more than one signature, only one signature file is kept on disk. Saving a second signature on the same document overwrites the first one's file, so reading either signature back returns the last content written. Deleting a signature also removes the shared file for the whole document. Each signature of a document should keep its own content in the file store, so that saving one never overwrites another and each reads back what was saved for it. Signatures are legal evidence, and losing one without notice is not acceptable.

Today FilestoreSignatureMapper works out the signature file path from the company, the document's Identifier and the document's CreationDate. It does this in both MapBusinesToStorage and MapStorageToBusines. Every signature of a document therefore resolves to the same path. File.Create truncates whatever is already there, so the last signature written wins. The class summary and the inline comment even state this as the intended behaviour. The data context's delete path builds the same document-keyed path for deleted Signature rows. Removing one signature can therefore delete the only file, which may hold another signature's content.

The fix is to key the path on the signature's own Identifier and keep the document's CreationDate so the date folder stays as it is. GetPathForSignature already takes an identifier argument, so I only change what is passed in. That means the mapper's write path, its read path and the deleted-signature path list in the data context. All three must agree, or a read or a delete will miss the file. I'm not adding a counter or suffix scheme per document. Signatures already carry a unique Identifier, and that gives a stable one-to-one mapping. The summary and the comment need rewriting to match. Files already written under the document key will no longer be found. On read, a missing file leaves the stream untouched and does not throw, so old data would probably look empty. Whether a migration is needed still needs a look.

The test should save two signatures with different identifiers and different content, both on one document with one CreationDate, into a temporary root. It should then read each back through the mapper and assert that "first" and "second" come back in order. The mapper and the data-context row types are internal, so the test reaches them by reflection through the DAL assembly. It cleans up the temp directory afterwards.